When the A* pathfinder looks at a neighbour already on the open list but does not find a better route to it, that node's recorded arrival direction is still overwritten. The arrows drawn along the path can then point the wrong way. A neighbour's direction should change only when its parent changes.

In both neighbour loops (the one using offset_x/offset_y and the diagonal-aware one using tempx/tempy), the code sets childPoint.preTurn to NORTH or another direction before it checks whether the new path is better. It then decides whether the child is new or already open. For an open child it calls setParent and computeScores only if the new path is cheaper. When the path is not cheaper, the parent stays the same, but preTurn now describes a move from currentPoint that the final path never takes. So the direction no longer matches the parent.

The smallest fix is to save preTurn before the direction block and put it back in the else branch of the "is the new path better" check. That keeps the existing order of assignment. The other option is to work out the direction into a local and assign it only on the paths that set a parent, but that means reshaping both blocks. New or unvisited children still get the fresh direction. A test should open a node from one parent, reach it again from a worse neighbour, and check that preTurn still matches the first parent.